The test fixture implements the web-client callback interface with public methods. That puts DocumentUploaded, DocumentStatusReceived and DocumentDoesNotExistOnServer on the fixture's public surface, where they can be mistaken for test methods or called directly. They should be reachable only through the interface.

Right now the test class implements IViewDgnWebClient, probably so the code under test can call back into it. Its three callbacks are plain public methods that just append the argument to the received list. Because they are public instance methods on a test fixture, they clutter its public API. Depending on the runner's conventions, they may also be picked up or flagged as tests. Nothing in the tests should call them directly; they exist only to satisfy the interface.

Explicit interface implementation fits better than making them private, which would break the interface contract, and better than moving them into a separate helper class, which is more churn than the problem needs. Each method keeps its body and still adds to received. I still need to check the rest of the project for any direct call like fixture.DocumentUploaded(...). Such calls would stop compiling and would need a cast to IViewDgnWebClient. Existing tests that assert on received should pass unchanged.